When the zoom-and-pan view sits inside a ScrollViewer, the scroll bars and the control's own pan offsets don't agree. The scroll bars move the whole scaled content, while zooming and dragging change ContentOffsetX/Y, which the scroll bars never see. The bars end up showing a position that doesn't match what is on screen, and the two ways of panning fight each other. The scroll bars, arrow keys, paging and mouse wheel should pan the same view that zoom and drag pan. The bars should always reflect the current offset and the zoomed content size.

Today ZoomAndPanControl measures its content without limit and, when the constraint is infinite (as it is inside a ScrollViewer), reports the scaled content size as its own size. The ScrollViewer then scrolls the whole control with its own offsets, while the control separately draws its content at p * ContentScale - ContentOffset. That gives two independent pan states stacked on each other. Zooming around a point or dragging changes ContentOffsetX/Y, but the ScrollViewer knows nothing of it. Scrolling with the bars moves the control without touching ContentOffset. The thumbs can't track what is visible, and the sum of both offsets decides what the user sees.

The fix I want is to make the control the scrolling viewport itself by implementing IScrollInfo. With CanContentScroll set on the ScrollViewer, the presenter hands scrolling to the control, and the control gets the visible area as its constraint. Then there is one pan state. HorizontalOffset and VerticalOffset are just ContentOffsetX/Y, and ExtentWidth/ExtentHeight are the unscaled content size times ContentScale. The other option would be to keep the ScrollViewer's offsets and sync ContentOffset into them through ScrollToHorizontalOffset and change handlers. That would keep two sources of truth, need re-entrancy guards, and the two would still disagree during a zoom. IScrollInfo removes the duplicate.

MeasureOverride still measures the content at infinity, but it now stores that unscaled size so the extent can be computed, and it calls ScrollOwner?.InvalidateScrollInfo so the bars pick up a content size change. The sizing rule stays: take the given constraint where it is finite, and the scaled content size only where it is infinite. That keeps the control usable outside a ScrollViewer. The doc comments on the class and on MeasureOverride have to say this instead of "the scroll bars pan".

The offset setters clamp to the range from 0 to extent minus viewport. When the content is smaller than the viewport, the upper bound goes negative and the outer Math.Max pins the offset at 0. Line, page and wheel moves all route through these setters, using a fixed line step, three lines for the wheel and a viewport for a page. The clamping only applies to scroll-driven moves. Zoom and drag still set ContentOffsetX/Y directly, so an offset outside that range can still be reported to the ScrollViewer, and I need to see how it handles that. MakeVisible just returns the rectangle and doesn't scroll. That means focus or BringIntoView won't move the view, which is acceptable for a map but worth knowing.

In OnContentTransformChanged, the branch that already invalidates measure (probably the scale change) stays. For the other case, a pure offset change, I add InvalidateArrange so a layout pass runs and the ScrollViewer re-reads the offset into its bars. Both paths then call InvalidateScrollInfo. Any XAML that hosts this control in a ScrollViewer needs CanContentScroll turned on, or the old stacked behaviour comes back. I still need to check those hosts.

Tests should pin down a few things. Setting a horizontal or vertical offset past either end clamps to 0 or to extent minus viewport. Content smaller than the viewport gives offset 0. The extent follows ContentScale after a scale change. Changing ContentOffsetX directly is reflected in HorizontalOffset and in the owner's bars after layout. A mouse wheel step moves exactly three line steps.